Updating a dashboard currently writes the changes as soon as the dashboard exists, whoever the caller is. Ordinary users should only be able to change dashboards they hold Update permission on. The admin routes should keep working without that per-dashboard check, and a refused update should return an access-denied result.

Right now the update loads the dashboard by id, copies the incoming values onto it with CurrentValues.SetValues and saves. The access checker is never consulted. I want to load the stored dashboard and ask _accessCheckerFacade.CheckAsync for AllowOperationType.Update on it. I check the stored record, not the incoming entity, because the caller controls the entity and may have changed its ApplicationId. I also include Application and then Directory when loading it, since the checker probably resolves permissions through the application's directory. Without those navigations loaded, the check could see nulls.

Admin callers pass a hasAdminAccess flag, probably from the admin routes, which skips the check. Those callers need updating to supply it. A denial returns OperationResult.AccessDenied with the localized "AccessDenied" message, and this happens before SaveChangesAsync, so nothing is persisted. The application lookup and FlatGraphConfigs assignment still run before the check, but they only change tracked state and are never saved on denial. Tests should cover three cases: a user without Update gets AccessDenied and the dashboard is unchanged, a permitted user succeeds, and the admin path bypasses the check.